Several local variables in the presentation tree and Excel-handling code have misspelled or meaningless names. Examples are a workbook variable spelled "actvieWkBk", a coordinate called "coordinines", drop targets called "accord", "tdcord" and "stcord", and a found dimension item called "result2". These names make the drag-and-drop handlers, the axis-definition code and the dimension lookups harder to read and search. They also sit awkwardly beside the real `result` variable. The names should be corrected to clear, consistent ones that say what each variable holds. Behaviour must not change at all.

This is a readability cleanup of local variable names in the form code. Each rename is confined to a single method body, so I expect no effect outside these hunks. Some names are plain typos: "actvieWkBk" appears in `addAxisDef` and again in the coordinate-selection code, and "coordinines" appears in the delete path that removes an `AxisCoordinateValue` from its parent `AxisCoordinate`. Others tell the reader nothing. "accord", "tdcord" and "stcord" each hold the node data that a dragged item is dropped onto. "result2" holds the `DimensionItem` that `findValueByName` or `findValueById` returns before it is wrapped in a new `AxisCoordinateValue` stored in `result`.

The problem is confusion, not a bug. "result2" next to "result" suggests two candidate results, when one is really a component of the other. The drop handlers all follow the same shape: remove from the source collection if the effect is a move, then add to whatever `currentTreeNode.Data` is. Yet the handlers give the destination three different cryptic names. "accord" is even reused for two different types, `AxisCoordinate` and `IAxisCoordinateParent`.

My choice is to name each variable by its role. The workbook becomes `activeWorkbook`, which matches the nearby `activeSheet`. The single coordinate becomes `coordinate`. Every drop destination becomes `target`, whatever its type, because the role is the same in each handler and the declared type already carries the kind. The looked-up item becomes `dimensionItem`, which mirrors the `DimensionItem` property it is assigned to. I considered type-specific names such as `targetTable` or `targetStatement`. They would add noise to short methods where the declaration sits right above the use, so the shared `target` reads better. I also considered extracting a common drop helper, but that would change structure, not just names, and the task is limited to naming.

Edge cases are about name clashes. In each method I need to check that the new name is not already declared in an enclosing or sibling scope. C# rejects a local that shadows another local in an enclosing scope. So `target` must not already exist in the drop handlers, and `dimensionItem` must not clash with anything in the three lookup methods. These run inside `foreach` loops over dimensions, so I also need to confirm there is no outer `dimensionItem` there. `coordinate` in the delete branch needs the same check against the surrounding method. `activeWorkbook` is declared inside its own method or `if` block, so it should be fine. The compiler will catch any collision.

Nothing else has to change. These are locals, not fields or parameters, so no other file, no designer code and no serialization depends on them. I will leave the surrounding comments alone: they describe behaviour, not variable names, and stay accurate. I will also leave the `as` casts and the null handling exactly as they are. For example, `target` can still be null if the node data is not the expected type, just as `accord` could be. Fixing that belongs to a separate task.

For tests, the goal is to show the behaviour is identical. The build must succeed. Existing drag-and-drop behaviour must still hold: a copy effect adds the copy to the target, and a move removes the item from the source and adds the original to the target, for axis coordinate values, axis coordinates, axes and tables. Deleting a coordinate value must still remove it from its parent node's `DataPoint`. The lookups must still produce an `AxisCoordinateValue` whose `DimensionItem` and `Dimension` are set when a match is found. If existing tests already cover these paths, running them is enough.